On the role selection screen, a click that hits any collider sets the current role to that object's name, even when it is neither the boy nor the girl avatar. Clicking scenery should leave the selected role unchanged, so that later camera behaviour still reflects the avatar actually on show.

In the click handler, once Physics.Raycast hits something and loginRole exists, the code assigns obj.name straight into curRole and then compares curRole against BOY, GIRL and STAND_AVATAR. When the hit object is none of these, no branch runs, but curRole now holds an unrelated name. The camera methods that read curRole later probably then misjudge which role is on display. The cause is that the field is written before the name has been checked.

I'll read the hit name into a local, hitRole, and run the existing comparisons on that. I won't write the field from the handler, so the camera methods, PlayBoyCameraPath and PlayGirlCameraPath included, still see the role shown before this click. I still need to confirm that those methods, or whatever else owns curRole, update it when the avatar changes. If they don't, a valid avatar click would leave it stale. A test should click a non-avatar collider and check that curRole is unchanged, and that clicks on BOY, GIRL and STAND_AVATAR still set the right sex and camera path.